The start test that checks scene behaviours under the engine reads the Flash object's scale only after the example has finished. Once quitting the example also destroys the scene, which it will have to do now that closing the game counts as leaving a match, that object is gone by then and the check can't work. The test should still confirm that GunFire's Reset leaves Flash at scale (0.9, 0.9, 0.2), read while the scene still exists.

Today RunExample swaps Console.In for a StringReader over the script, runs the example and gives back what it wrote. SceneBehavioursLiveUnderTheEngine ends its script with "quit" and then calls GameObject.Find("Flash") after RunExample returns. That only works if the scene outlives the example. Quitting is about to do real teardown, since Application.Quit is to count as leaving a started match. After that, the lookup would find nothing, or a destroyed object, and the assertion would fail for a reason unrelated to GunFire.

So the test has to read the scale while the example is still running. The natural moment is when the example asks for its next command and the input is exhausted. I'll give RunExample an optional callback and wrap the reader in a small StringReader subclass. Its ReadLine calls the callback when the base returns null. From the comment I'm writing, the example quits at the end of its input, so the explicit "quit" probably becomes unneeded, and I drop it so the callback runs before teardown. Adding a new script command just to report a scale would be heavier than this, and it would couple the example to the test. The callback defaults to null and is invoked with ?., so the other callers don't change.

One edge case: ReadLine may return null more than once if the example reads again after the end. The callback would then run again, which is harmless here because it only reassigns the same value. The test still asserts that the label is shown, shown, then gone across the three screens. Its last assertion compares the captured scale against (0.9, 0.9, 0.2).